In MiniGameHandler, the boolean that starts the fade-in of the next music layer is named cue1TurnOn. It actually drives whichever layer is current, musicCues[cueNum], at key totals 5, 13, 21 and 29. Readers take it to mean the first cue only. It should get a name that says what it does, with behaviour left exactly as it is.

When total reaches 5, 13, 21 or 29, the handler sets cue1TurnOn and animSwitch to true. While the flag is set, each Update calls RaiseVolume(musicCues[cueNum]). The flag clears in two places: in the branch that sets switchNum to 5 and clears animSwitch, and in RaiseVolume once cue.volume reaches 1, which also increments cueNum. So one flag serves all four layers in turn, and the "1" in its name is wrong. I rename it to cueTurnOn. It is a private field, so the rename stays inside this class. I still need to check the whole file for any other use of the old name that would stop it compiling.

I considered keeping one flag per cue, as the current name hints. I rejected that because cueNum already selects the layer, so extra flags would only repeat that state. This is a rename only, so the set and clear points, the thresholds and the volume == 1 check all stay as they are. The parameter renames in the collision handlers elsewhere are the same kind of cleanup. A test should confirm that reaching total 5 fades in musicCues[0] to full volume and then moves cueNum on, and that total 13 then fades the next layer.